When the server ends a session and a device is plugged in afterwards, the refused token refresh escapes as an unhandled exception instead of becoming a failed call. That can end the process before the device task completes. The desktop should record the failure and log the user out. This needs a business test that can reproduce it.

The test Desktop builds its StandInServer with the default constructor in a property initializer, so every desktop gets the same server options. To reach the refresh path, I need access tokens that live 20 s, which is under the client's 30 s margin. Then the device's first gateway call refreshes, and the server refuses it once the session has been revoked. The collection-shared desktop can't change its options without affecting every other test. So I'll keep the public parameterless constructor and chain it to an internal one that takes extra server arguments. A test then creates and disposes its own desktop, outside the collection.

The fix itself belongs in BaseService.SendAsync. Fetching the access token currently happens before the try block, so a SessionExpiredException escapes. Moving it inside makes it a 500 result like other failures. The gateway test should assert a failed result carrying SessionExpiredException instead of a throw. The new test should pin the synchronisation error "Failed to create device configuration in database.", a logout with SessionExpired set, and no remaining session.